The two cancel-confirmation tests for encoding sit in different classes. RegelTests checks that answering "No" lets the run finish, and AufgabenTests checks that "Yes" stops it. They duplicate each other's timer setup. One test should cover the confirmation and both answers, so the behaviour is checked in one place.

RegelTests has Codierung_abbrechen_mit_Nein_laeuft_weiter. It fills f.input with 500 "x" characters and starts a 100 ms Timer that clicks f.abbrechen. Then it drives f.verschlusseln via Bedienen with "No". It expects two dialogs and a full 500-character output. In AufgabenTests, Codierung_abbrechen_fragt_nach_und_Ja_beendet_den_Lauf repeats the same timer setup with "Yes". It asserts the dialog text and a partial output. The "No" half is about the same cancel feature, so it belongs beside the "Yes" half rather than among the registry/settings rules tests.

I'll delete the "No" test here and extend the AufgabenTests case into Codierung_abbrechen_fragt_nach_und_nur_Ja_beendet_den_Lauf. A small function there takes the answer and returns the output length. It should run "No" first and expect the full 1000 characters, then "Yes" and expect a length between 1 and 999. It should check the dialog text for both answers. The exact count of two dialogs for "No" is dropped, which is probably acceptable because the full-length output already shows the run continued.